The mysterious store panel has fallen out of step with the shared role-variable and scene-controller code that the other panels are moving to. It still reads the coin count through an older role-variable name, and its close, back-to-city and shop-expired paths still tear the panel down by anchor layer plus a store-specific UI depth. The panel should build against the current names and show the player's coin balance. Close should remove the store, back-to-city should clear the module layer, and an expired shop should still close itself along with its modal dialog.

Today the refresh fills the "coin" label from `ROLE_VAR_BIND_COIN`, next to gold and the `ROLE_VAR_WILL` value. The close, back-to-city and expiry handlers call `DestroyGO` or `DestroyAllGO` with `ANCHOR_LAYER.GS_UI_MODULE` and `GS_UI_DEPTH.MYSTERIOUSSTORE` as typed enums. The panels changing alongside this one read coins through `ERIV_Coin` and call the destroy methods with an int-cast camera layer and anchor layer. The recharge panel, for example, passes `(int)CAMERA_LAYER.GS_CMAP` and `(int)ANCHOR_LAYER.GS_UI_MODULE`. The store probably uses names and an overload that no longer line up with the controller.

I will switch the coin read to `ERIV_Coin` and pass the camera layer `GS_CMAP` and anchor `GS_UI_MODULE` as ints in all three teardown sites. I could keep a depth-based overload just for this panel, but every other panel is converging on the camera-plus-anchor pair, so matching that keeps one convention. I still need to check two things. Is `ERIV_Coin` the same currency the old "bind coin" name meant, or is it a different balance? And do `ROLE_VAR_WILL` for the "hun" label and the typed-enum `CloseModalDialog(ANCHOR_LAYER.GS_UI_MODULE)` call in the expiry path still match their current definitions?

One behavioural point: the old calls named the store's own depth, while the new ones only name the layer pair. If another module panel sits above the store under `GS_CMAP`/`GS_UI_MODULE`, `DestroyGO` may remove that one instead. That depends on how the controller picks its target, which I should look at. Tests should cover four cases. The coin label should show the `ERIV_Coin` value. Close should remove exactly the store. Back-to-city should clear everything on that layer pair. When `end_time` is at or before now, with a valid shop type, both the store and its modal dialog should close.